The non-expiring product editions in the edition table are all named with an "Asbyte" suffix (PersonalEditionAsbyte, BusinessEditionAsbyte, FileSharingManagerAsbyte and the rest). That suffix no longer matches how this set of editions is meant to be identified. These public fields should be renamed to use a "Sylavik" suffix, because that is the name callers elsewhere in the project must use. Every edition must keep exactly the same type, duration, display name and limits, so licensing behaviour stays the same and only the identifiers change.

The class holds a fixed set of public SNEdition fields, each built with an EditionType, a DurationType, a display name and a row of numeric limits. The first group uses DurationType.Day30: ManagerEdition, BusinessEdition and PersonalEdition. After it comes a longer group built with DurationType.Product, which covers the Personal, Personal 2 and 5, Business, Business 2, 3 and 5, Manager, and five FileSharing variants. Every field in that second group ends in "Asbyte", and that suffix is the only thing I am changing.

The need is about naming, not behaviour. It is unclear what the "Asbyte" suffix refers to. The fields should be identified by "Sylavik" instead. I will rename only the identifier on each of the thirteen fields. The constructor arguments stay exactly as they are, so a field such as Personal5EditionSylavik still gets EditionType.Personal, DurationType.Product, "Personal Edition 5 non-expiring", 14, 1000, 5, 5, 20, 5, 20. The three Day30 fields have no suffix and I leave them alone. I also keep the existing spellings apart from the suffix, including FileSharingBisuness and FileSharingBusiness1. That way the rename is mechanical and reviewers can check it field by field.

I could add new fields and keep the old ones as aliases, or mark the old ones obsolete, so callers move over gradually. I'm not doing that. Two public fields with the same values would let code pick either one, and the edition table would then hold two entries for each product. A clean rename makes the compiler report every reference that still uses the old name, which is what I want for a set this size.

The compile errors tell me what else has to change. Any code that reads these fields by name, probably the product-id lookups that map a number to an edition, needs to switch to the new names. I also have to update a method in another class, GetSNBusinessEdition. It declares its result as BELDADEX.SNEdition and starts it as null before a switch on productId. I'm changing that starting value to default(BELDADEX.SNEdition), and I still need to check how SNEdition is declared to be sure that initialisation is correct there. Other files that reference these names will need the same update, and I should search the project to catch uses the compiler won't flag, such as reflection or a name stored as a string.

There are a few edge cases. Several entries share a display name: BusinessEdition and BusinessEditionSylavik both say "Business Edition", and two FileSharing fields both say "FileSharing Business non-expiring". Nothing changes there, because display names are not touched, but it means I can't use display text to check which field a caller means after the rename. I have to match on the identifier. Whitespace alignment in this block is uneven, and I'll keep it close to what it is so the edit stays a rename only.

A test should fix the values. For each renamed field it should assert the EditionType, DurationType, display name and each numeric argument, so that a slip while renaming, like swapping two Business variants, fails loudly. It should also cover the lookup that turns a product id into one of these editions and check that it still returns the same edition for each id. A clean build with no remaining "Asbyte" identifiers anywhere in the project completes the check.